The code that loads BI test-case parameters refers to the same BI platforms by different enum names depending on where you look. This view model uses SAP, IBM and BIP. Sibling view models use SAPBO, Cognos, BIP and MicroStrategy. That makes it hard to tell whether two checks mean the same platform, and easy to branch on the wrong one. The platform identifiers should be one consistent, clearly named set used everywhere, with every check in this view model switched to it. Parameter handling for each platform must stay exactly as it is today.

This view model builds the target-side parameter list for a BI data compare. It looks at `BI_Type.softwareType`, first on `BICONN_ID_TWO` to choose and append default prompts, and then on `BICONN_ID_ONE` to parse each name/value pair, except that the BIP parse branch reads `BICONN_ID_TWO`. The branches are keyed on `BISoftware.SAP`, `BISoftware.IBM` and `BISoftware.BIP`. The SAP checks are also combined with `Model_type` (`DISCO_AppDefined`, `WEBI`, `CRYSTAL`) and with `sap_bi_sdk_type.softwareType` (`JS_SDK`, `REST`). The sibling view models write the same tests against `SAPBO`, `Cognos` and `MicroStrategy`. So one platform is spelled differently from file to file, and "IBM" says nothing about which IBM product is meant.

The root problem is naming, not logic. The enum is being settled on one vocabulary that names the product rather than the vendor: `BUSINESS_OBJECTS`, `COGNOS`, `BI_PUBLISHER` and `MICROSTRATEGY`. Once that lands, every reference here to the old names has to move to it, or this file no longer compiles against the enum. I map SAP to `BUSINESS_OBJECTS`, IBM to `COGNOS` and BIP to `BI_PUBLISHER`. The IBM branch deserializes a `CognosPromptModelCollection`, which confirms that mapping.

I could keep the old members as aliases with the same underlying values, so nothing has to be touched now. I'd rather not. Aliases keep the two vocabularies alive and bring back the exact ambiguity this work is meant to remove. A direct rename also lets the compiler find every stale reference. So I rewrite each comparison in place and change nothing else: not the branch order, not the `Model_type` or SDK conditions, and not which connection, ONE or TWO, a given check reads. The comment noting that the later checks use `BICONN_ID_ONE` while the defaults came from `BICONN_ID_TWO` is untouched by the rename, though the BIP parse check reads `BICONN_ID_TWO`.

The edge cases are in how the enum is stored and read back. If `softwareType` values are persisted as integers, the underlying numbers must not shift with the rename. If they are stored or parsed by name, existing saved connections could stop matching. That serialization path still needs a look. Probably the values either keep their explicit numbers or a name mapping is kept for old data. I also need to confirm that no string comparison anywhere depends on the old member names.

Beyond this file, the sibling BIDataCompare view models and the TestPlans view model are being switched over together. The remaining references elsewhere in the project also have to move: other view models, helpers, and any XAML or converters that bind to these values. A full build will catch code references. Bindings and any reflection-based lookups will probably need a search by hand. The `SAPSdkType` members used here are left as they are.

For tests, I want each platform to still reach its own branch after the rename. A Business Objects target should get its defaults appended, and its parameter names should be handled per the JS_SDK, REST and Crystal cases. A Cognos target should be parsed through the Cognos prompt collection. A BI Publisher target should go through the `#_#` split. A round trip of a saved connection through whatever storage holds `softwareType` should show that existing records still map to the same platform.